The match-day tests leave a lot of what the user sees untested. The team selection test confirms the formation but never checks that the chosen mentality and defensive tactic carry over to the club. The half-time test checks the score and nothing of the three staff messages. The end-of-match test closes the screen without checking its tweets or the stats page that its button opens. I want the tests to confirm that each of these screens shows the right thing and keeps the right choice, so a broken binding in the scene setup shows up as a failing test.

Right now the selection test sets only the formation dropdown and asserts on the formation after Confirm. The mentality and tactic dropdowns are never touched, so if their values stopped reaching the club on Confirm, nothing would fail. I can set _mentalityDropdown to Mentality.Attacking and _tacticDropdown to DefensiveTactic.DropOff next to the formation. After the panel moves on to today's fixtures I check mine.GetMentality(false) and mine.GetDefensiveTactic(false). I pass false because I expect that to be the user-facing setting rather than the engine's live value, the same way GetFormation(true) is used for the formation. I should confirm that reading of the flag before I rely on it.

For half time the panel has managerMsg, assistantManagerMsg and sportsScientistMsg, and each has a fromName. The bug I care about is a speaker's name sitting on another speaker's message. So I compare all three names in order against club.GetStaffMember for Manager, AssistantManager and SportsScientist. Checking each one only for a non-empty name would still pass if two messages had their names swapped.

At full time the test only checks that pressTweet has some non-empty text and then calls end.Continue(). I can check the press tweet's fromAddress exactly against "@sportsdesk", and check that the fan tweet's address differs from it. The player tweet does not always appear, so I check it only when its game object is active, and then only that its fromName contains my club's name.

The stats page needs more care. I bring in EndGameStats_Panel directly rather than going through the end screen's button, because I don't know what else that button does. For each side I compare GetLastStartingEleven against the first eleven HTPlayerDisplay rows. Each entry is the player's name joined with _matchRating[0] / 100f formatted as "N1". Joining name and rating into one string keeps a mismatch readable and ties the order of rows to the order of the eleven. I take only eleven rows, because the panel may also list substitutes. The rating's scale and format is my guess at how the panel renders it, so that needs checking.

This replaces end.Continue() with stats.Continue(). The test's next assertion is still that the post-match results panel shows. That only passes if the stats panel's Continue leads on to the results the way the end screen did, so I need to confirm that. The test file also needs System.Linq and the staff and tactic enums available; I should check the existing usings cover them. The half-time block declares a local named club, while the stats loop also names its tuple element club, and the two must not clash in the same method scope. I may need to rename one of them.